Two calculation results are wrong, and nothing in the tests catches them. Take a GEG 2024 house where one wood boiler heats the rooms and a second wood boiler heats the water. Its renewable-energy report should name biomass for both heating and hot water, but the heating flag gets lost. Take a GModG 2026 mixed building: an office heated by an air handling unit plus a residential zone on radiators. Its reference building should supply the residential zone at its residential generator's 55/45 °C, not at the 70/55 °C meant for the unit's coil. Both cases need regression coverage.

The test class already builds a small house through `SmallHouse` and runs it through several kernels, with helpers such as `AddHotWater` and `AddAirHandlingUnit` for extending the building. Neither reported problem has a test. Whatever corrects the kernels' behaviour sits outside this test file. My job here is to pin both outcomes so they cannot quietly come back.

For the GEG 2024 case, I take the small house, add hot water, and set `strEnergySource` to "id_Wood" on the first generator of unit HU1 and of unit WU1. Both are cast to `P58HeatGeneratorComponent`. The symptom is that the second boiler's entry resets the heating flag. So one wood boiler on its own would not show the fault. Two separate units, each with a wood generator, are needed. After `CalculateForGEG24` I read `ResultsGEG20.Residential.UseOfRenewableEnergies`. I assert `bSupplement2Fulfilled` and both `bSimpleBiomassHeating` and `bSimpleBiomassDHW` in `ResultsGEG24`. Asserting both flags, not only the heating one, matters. A fix that swaps which flag gets reset would otherwise pass.

The GModG 2026 case needs a real mixed building. I add an air handling unit that heats the office. I give `GeometryHeatSupply` and `GeometryDHWSupply` plausible dimensions, since the reference building sizes its supply from them. Then I add a second zone "Z2" with the residential user profile, its own floor area, volumes, storeys and air tightness category. I hang a new emission, linked to Z2, on circuit HC1, so the residential zone is heated by radiators. This is the setup in which the residential circuit can wrongly pick up the coil temperatures.

The assertions run against the returned reference building, not the input. I fetch the generator of "GModG_HeatingUnit_Residential_Central" and check that its `ftheta_VA` is 55. That confirms the residential generator itself carries the expected design. Then I check that "GModG_HeatCircuit_Residential_Central" has the same flow and return temperatures as that generator. I compare the circuit to the generator rather than hard-coding 45 for the return. That states the actual rule: the circuit follows its own generator. It also stays correct if the return temperature is defined elsewhere. I still need to confirm that the generator really is a `P58HeatGeneratorDistrictComponent` in this reference building. If it is not, the cast fails before any temperature is checked.

Both tests assert that the calculation returns non-null first, so a calculation failure shows up clearly instead of as a null reference. Each carries a short comment naming the scenario and the earlier wrong behaviour. No production code changes alongside them.